The list selection dialog is hard to use with long lists. There is no way to find a row by typing, the rows cannot be sorted, and the only way to check or uncheck everything is through the bottom buttons. The top search area exists but has zero height and holds nothing. I want a search box above the list that jumps to and selects the first row containing the typed text. I also want quick "all"/"none" links next to it, and clicking a column header should sort by that column, with a second click reversing the order. Callers should be able to get the selected tags back already typed, not as plain objects they must cast.

Today `SelectListItemForm` is a `ListView` docked to fill, a bottom `panel1` with a right-to-left `FlowLayoutPanel` holding Cancel, OK, View, "Ни одного" and "Все", and a `searchPanel` docked to the top with `Height = 0`. The search panel therefore takes up no space in the layout and shows nothing. No column-click handler exists, so rows stay in insertion order. `selectItems` returns `List<object>` built from the tags of checked items (when `CheckBoxes` is on) or selected items, so every caller has to cast.

For search, I'll make `searchPanel` 35 pixels tall and put a "Поиск:" label, a text box anchored left and right, and a right-docked small panel in it. That small panel holds two link labels, "Все" and "Нет". On `TextChanged` I trim the text, return early if it is empty, and scan the items. I select the first row where any subitem contains the text, compared case-insensitively in the current culture, then call `EnsureVisible`. I deliberately select rather than filter. Filtering would mean removing and restoring `ListViewItem`s, and that would lose checked state and interfere with `CheckedItems` when the dialog closes. Selecting a match keeps the data untouched. The two bottom buttons and the two links all call one `setAllChecked` helper, so the four handlers stay in sync.

The flow panel's ordering with RightToLeft is awkward to extend, so I'll place the bottom buttons at fixed positions. Select-all and deselect-all go on the left. View, OK and Cancel sit at offsets from `ClientSize.Width` and are anchored top-right so they follow the edge when the form is resized.

Sorting keeps the current column and direction in `currSortByN` (starting at -1) and `currSortAsc`. Clicking the same column flips the direction. Clicking a new column resets to ascending. The comparer compares the subitems' `Tag` values when both are `IComparable` of the same type. That lets callers put a `DateTime` or number in the tag and get a correct sort even though the displayed text would sort wrongly. When only one side has a tag, the untagged row sorts first. Otherwise it falls back to a case-insensitive text comparison. Rows with fewer subitems than the clicked column count as an empty string, so a short row sorts rather than throws.

Some API adjustments come with this. `fillColumns(string[])` becomes `params`, so callers can list titles inline, and existing array calls still compile. `selectItems<T>()` returns tags cast to `T`, and the old `selectItems()` delegates to `selectItems<object>()`, so existing callers are unaffected. A tag of the wrong type will throw at the cast. That is acceptable because the caller fills the list. I am also narrowing `init` and `onOkButtonClick` to protected. Any subclass that overrides them as public will stop compiling, and any outside code calling them directly will break. I need to search the project for overrides and calls before settling this.

Tests should pin down several behaviours. Typing text that appears only in a second column selects that row, and matching ignores case. Empty or whitespace input leaves the selection alone. Two clicks on one header reverse the order. Tagged dates sort chronologically, not alphabetically. Rows with missing subitems do not throw. The "Все"/"Нет" links check and uncheck every row. `selectItems<string>` returns the tags of the checked items, or null when the dialog is cancelled.